Only the lagoon/Shore tests turn off the mod's light bake. Every other test build still runs with the default "Auto" lighting, and a CPU bake takes minutes here, so the suite is slow. Each test that does switch lighting restores it to Auto by hand afterwards. The whole suite's builds should bake no light by default, and only the test that checks the bake should turn it on. The startup config check should still see "Lighting = Auto" as the plug-in wrote it at start.

Right now this test class has its own Build wrapper. It sets Plugin.Lighting to LightNone and then calls MountainBuildTests.Build. Its End helper sets the lighting back to LightAuto before loading Title. The comment on the wrapper says the field's ground colliders make a CPU bake take over ten minutes. The cause is general, though: any build with Auto lighting pays for a bake, and only the lagoon tests avoid it. Another test keeps restoring Auto in its finally block, which re-arms the slow bake for whatever test runs next.

I would rather make None the suite-wide default than copy this wrapper into every test class. The shared start fixture can set Lighting to LightNone once, right after the plug-in starts. The one light test that needs a bake sets LightAuto itself and returns the value to LightNone in its finally. The other test that touches lighting should likewise restore LightNone, not LightAuto. With that in place, this class can call MountainBuildTests.Build directly, and End no longer needs to touch lighting at all.

There is one edge case. Setting the config value probably rewrites the config file, and the startup test reads that file to look for "Lighting = Auto". The fixture should therefore capture the file's text before it changes the lighting, and the startup test should read that captured text. A test should pin down two things: the startup config still says Auto, and the lighting test still sees a light put up. The lagoon tests should keep passing without their own lighting setup.